The passive tree editor's node properties panel does not build against the current control and draft APIs. The Undo and Redo buttons do not compile as written, and the stat window subscribes to a list event by a name that does not exist. The editor needs to compile again, with Undo, Redo and stat selection working as before, so the passive tree can be edited.

The Undo and Redo buttons pass the method groups `dialog.Draft.Undo` and `dialog.Draft.Redo` straight into `dialog.Edit`. The compiler rejects this. Probably `Undo` and `Redo` return a value, or have overloads, so a method group will not convert to the delegate type that `Edit` expects. Wrapping each call in a lambda that calls the method and drops any result fixes this. I prefer that to changing `Edit`'s signature or the draft's undo API, because other callers may depend on either. Undo and Redo still go through `Edit` with `false`, as before. The outer click lambda reads `dialog.Draft` when the button is clicked, and so does the new inner lambda, so each click still acts on whatever the current draft is.

In the stat window, the list's event is wired as `selectedItemChanged`, but the control exposes it as `SelectedItemChanged`. This is a casing fix only. The handler body stays the same. Other parts of the editor are being aligned with these APIs alongside this, such as `Label`'s colour and `TryGetTexture`'s out parameters. Once it builds, a check should confirm that Undo and Redo step the draft back and forward, and that picking a stat in the list updates the selection.